Three match behaviours are wrong or untested. A player's belt marker always appears on the white belt's column, even when the start belt is set to green or yellow; it should start on the column of the chosen start belt. When a match ends during slow motion, time snaps back to normal but can drift back into slow motion afterwards; it should stay at normal speed on the end screen. The candy level also has no strawberry (hanging ball), so the strawberry test builds its own instead of using the level's. Tests should cover all three.

The player controller creates the marker at `cameraSetup.whiteBeltGm.position` plus an offset, whatever `settings.selections.startBelt` says. The Job 13 test sets the start belt to red and only checks the kill-to-black ending, so the marker position is never checked. I want to pick the transform from the start belt: `greenBeltGm` for green, `yellowBeltGm` for yellow, otherwise `whiteBeltGm`. In the test I will switch the start belt to green and assert the marker is `Near` `Marker(C(p1), setup.greenBeltGm)`. The test still has to prove that a kill at red ends the match, so after the check I set `C(p1).belt.material.color` to red directly. A start belt of red has no matching column in that choice, so it falls back to white.

For slow motion, the match-end path in CameraSetup sets `Time.timeScale = 1f`, but `bulletTimePhase` probably stays at its slow-down value. Later updates would then keep pulling timeScale toward 0.4 even though the end screen is up. I could guard the bullet-time update with a check for the end screen, but leaving the phase at "SpeedUp" is smaller and matches the state the code already treats as returning to normal. I'll update the comment to say that. The Job 18 test already ends the match mid slow motion with `EndBulletTime(5)` after `BulletTime(1)`. I'll add `Host.Tick(40)` after the end screen shows and assert `Time.timeScale` equals 1, so a drift back to slow motion is caught.

For the candy strawberry, the scene builder should add a "strawberry" child of the level with Rigidbody and SphereCollider, tagged "hangingBall", at 20, 10, 0, next to the tupperware. The test then finds it with `FindGameObjectWithTag("hangingBall")` and stops building its own at (20, 10, 90). I still need to check that the level's placement puts it where the rest of that test expects the strawberry, and that only one hangingBall exists, because the tag lookup returns the first match it finds.

The Job 13 and Job 18 comments need updating to describe the new assertions.